Editing the corners of a display object in the property grid does not update its Size. If I change the Top-Left or Bottom-Right point of a display, register display or register text display, the grid Size keeps its old value, even though it should be recomputed from the new corners. The check meant to detect a corner change never fires, so the object's stored size goes out of step with its corners. I want the size to follow any change to either corner in all three of these property handlers.

Each handler copies the property-grid values onto the selected shape in `_screenMDIObjectList`. In the register text display handler, I can see that `ShapeTL` and `ShapeBR` are first overwritten with `rTextDispData.TopLeft` and `rTextDispData.BottomRight`. The handler then computes `sizeTemp` from the difference between the corners. After that, it asks whether `rTextDispData.BottomRight != ShapeBR || rTextDispData.TopLeft != ShapeTL`. By that point the shape's corners have just been set to the grid's corners, so both comparisons are always equal. The branch that sets `rTextDispData.Size = sizeTemp` never runs. The handlers for `cDispData` and `rDispData` use the same comparison against the live shape properties, so they probably have the same problem.

The cause is ordering. The comparison needs the corners as they were before this update, but it reads them after they have been replaced. I could move the assignments of `ShapeTL` and `ShapeBR` below the `if`. That would change when the shape is mutated compared with the other property copies, though, and risks splitting up the block of assignments. A smaller fix is to store the shape's current `ShapeTL` and `ShapeBR` in local `System.Drawing.Point` values, `tlPoint` and `brPoint`, just before the corners are overwritten. The `if` then compares against those saved values. `Point` is a value type, so the saved copies will not change when the shape's properties are reassigned.

All three handlers need their comparison switched to `tlPoint` and `brPoint`. In the register text handler, I declare them right after `ShapeName` is set. For the `cDispData` and `rDispData` handlers, I still need to check that equivalent locals are captured before their own corner assignments. If they are not, I have to add them the same way, or those handlers will not compile or will still compare against the overwritten values.

For edge cases, a change to only one corner must still trigger the update, because the condition uses `||`. If the user edits something else and leaves both corners alone, the branch stays skipped and Size is not recomputed. A test should set up a shape with known corners, change only the Bottom-Right in the grid, and assert that Size equals the new corner difference. It should do the same for a Top-Left-only change. It should also confirm that an edit with no corner change leaves Size untouched. This needs covering for each of the three display types.